When accounting entries for stock adjustments are generated grouped by day or by month, the grouping takes in adjustments that should be left out. That includes adjustments that are not of the ordinary type, and adjustments with a product that has no merchandise account. As a result, the grouped entry ends up wrong, or those adjustments count as integrated when they should not. Grouped runs should propose only adjustments that qualify. An adjustment excluded because of a missing merchandise account should be picked up by a later run once that account is filled in.

The adjustment integration builds its work in SQL cursors named CURSORMOVIASIENTOMOVI. For the grouped modes there are two kinds of cursor. One is keyed on @CODSUCURSALAJUSTE and the other on @SUCURSALPERTENECE, and each appears in two places. Today every one of them filters only by the branch hierarchy, by condicionesAjustes, and by the adjustment having no rows in MOVIASIENTOMOVI yet. Nothing in those cursors checks TIPOAJUSTE. Nothing checks whether every product in AJUSTEDETALLE has a CUENTAMERCADERIA. So an adjustment of type 1, or one with a product that lacks a merchandise account, can be swept into the day or month and joined to the good ones.

I could skip these rows inside the loop, after the fetch. But by then the grouping has already been decided, and a skipped adjustment could still be linked to the grouped entry. Filtering in the cursor's own WHERE keeps an excluded adjustment out of both the amounts and MOVIASIENTOMOVI. That leaves it free for a later run.

The filter is two conditions. The first is AJ.TIPOAJUSTE = 0. The second is a correlated count that joins AJUSTEDETALLE to PRODUCTOS and requires zero lines where CUENTAMERCADERIA IS NULL. I add both to the @CODSUCURSALAJUSTE cursors. The @SUCURSALPERTENECE cursors get only the merchandise-account check. I still need to confirm that the type restriction already reaches those cursors some other way, probably through condicionesAjustes. If it does not, they need TIPOAJUSTE too. One missing account excludes the whole adjustment, not just the bad line, because a partial entry would unbalance the grouped entry. Since the check reads the product master at run time, filling in the account later lets the adjustment through on the next run.

The test sets up branch 515 as its own parent, plus product 515 with a cost account and no merchandise account. For both grouped modes (2 and 3, with dates in April and June) it creates three adjustments on the same day, each holding two units of product 400 at 600. The first is a clean type 0. The second is also type 0 but has an extra line of product 515. The third is type 1.

The run must return "Registros Generados...". The first adjustment's proposal must be exactly "1401 0 1200|5601 1200 0", so nothing from the other two is summed in. Neither of the other two may have rows in MOVIASIENTOMOVI. Then I give product 515 account 1402 and run again. The second adjustment must now be proposed on its own as "1401 0 1200|1402 0 300|5601 1500 0". That pins both that the exclusion is temporary and that the amounts are right. I reset the account to NULL at the end of each pass so the monthly pass starts from the same state.